The PvP bot tank stalls when it is steered in a direction shorter than unit length: the move ends almost as soon as it starts and it sits waiting before trying again, so it hardly wanders. Also, a second hit landing in the same frame as the killing blow runs the death again and leaves extra ragdolls. The bot should keep moving, and it should die only once.

In BaseEnemyTankPVP the movement check puts the bot to sleep and schedules ChangeDirection after delayMoveDuration whenever rigBody.velocity.magnitude drops below moveForce, or once it has gone past distanceForChangeDirection. A direction from Random.Range(-1f, 1f) is often shorter than unit length, and that probably keeps the speed under moveForce, so the bot gives up on a move it has only just begun. I'll lower the speed threshold to 0.6 of moveForce. That keeps the rule tied to moveForce and leaves the distance rule alone. In the wall raycast loop, a hit on a "Wall" picks a new direction but nothing re-checks it. Adding continue makes the loop test the new direction the same way.

The second bug is in BaseTankPVP.TakeDamage. It returns early only when countHealth < 0, so a hit at exactly zero health goes through the damage path again, and ExplosionDamage probably reaches it. Changing the guard to <= 0 stops that. For the tests, I'll wait until the bot is moving at 1.8 or more, give it a sideways direction of length 0.8, play 0.1 s and check that its speed is still above 2. I'll also replace the three one-per-frame hits with a killing blow and a second hit, and check that the StickmanRagdoll count does not change before the win menu appears.